In the pictorial chart, the dots are always placed low enough to leave a two-line label block above each ring, whatever label position is selected. With other label positions this leaves the rows spaced wrongly. Layout should follow the chosen label position. A very narrow chart should also draw the watermark without failing when its font size works out to zero.

Right now y0 for each dot always adds (ix + 1) times the two-line block height, 1.2 * 2 * ItemStringHeight + LDis, as if label position 0 were selected. The layout should reserve space according to cmbLabelPosition.SelectedIndex. Indices 0 and 4 keep the two-line block. Indices 1 and 3 reserve one line, (int)ItemStringHeight + LDis, per row. Any other index reserves nothing. I am putting this in a nested conditional inside the y0 expression, not a separate helper. It keeps the edit local and matches how this calculation is already written. The comment's last sentence stays accurate because only position 0 actually draws labels here. A test should check y0 for each index: 0 and 4 give the old value, 1 and 3 give the one-line offset, and 2 gives no offset.

The watermark font is built as new Font("宋体", ChartWid / 15). That is integer division, so any ChartWid under 15 gives size 0. A zero em size probably makes the Font constructor throw. Clamping it with Math.Max(1, …) avoids that for tiny widths and leaves normal widths unchanged. It is worth testing a chart width below 15 to confirm it renders.